When two laws are open in separate tabs, edits and page operations still act on the first tab's browser, not the one the user is looking at. If I colour text red in tab 2 and save on closing, the save prompt names the wrong law, and the first tab's page is written out instead of my edit. Refreshes after file copies, read-aloud copying and some dialogs have the same problem. Every operation should act on the law in the active tab and leave the other tab's law file untouched, so that work is not silently lost or saved into the wrong law.

Several handlers are hard-wired to `WebBrowser1`. `Save.Button1_Click` and `Button3_Click` switch off edit mode and then hand `Form1.WebBrowser1`'s body HTML and title to `OverWrite` or `NewWrite`. `Form16` takes its three-character prefix from `Form1.WebBrowser1.DocumentTitle`. The file-copy handlers in the `Form1` partial call `WebBrowser1.Refresh()`, and the read-aloud menu items run `ExecCommand("copy")` on `WebBrowser1`. The tab-switch code already chooses `TTabPage` for the selected tab, and `TWebBrowser` probably follows it the same way. So the straightforward fix is to route all of these through `TWebBrowser` and not add per-tab branches. The save prompt's name comes from `HoureiName`/`HoureiPath`, and tab selection does not update them today. I will set `HoureiPath` from `TabHouPath(TabNo - 1)` and derive `HoureiName` the way HtmShow names it, without the extension. Then closing from tab 2 asks about 別表法 and not 試験法.

The edge case that matters is the file that must not change. A fix that writes the right HTML under the wrong name, or refreshes the wrong browser after a copy, would still look fine on screen. The tests should therefore read both law files from disk, as Shift_JIS under the data folder's houritsu directory, and compare the untouched one with its earlier contents. Other places that still reference `WebBrowser1` directly need a look to see whether they should follow the active tab too.

For the single-tab test, after the confirmation dialog is answered with OK and ToolStrip3 is double-clicked, 試験法 should contain a `>第2条</A>` link and 別表法 should read back as the same text. For the closing test, I open both laws and switch to tab 2. Then I wait for `TreeView2` and `WebBrowser2` to finish, search for 書面 and mark it red, and close, confirming with the Save dialog's overwrite button. The prompt must say 別表法, that file must gain `<FONT color=red>書面</FONT>`, and 試験法 must be unchanged.